Role detection keys off a username stored by the app rather than the Windows login, so roles can follow the wrong person. Also, for the built-in operator01 and admin accounts the user config is never loaded, leaving it empty for them. Both should follow the real login.

Today `CurrentUser` comes from `AppRegistry.GetClientUsername()`. That value can drift from whoever is actually logged into Windows, and it decides `IsLeader` and `CurrentGroup`. I switch it to `Environment.UserName` so the role follows the OS account. The role routine also returns early for operator01 and admin before `_cachedConfig = LoadConfig()` runs. For those accounts the cache stays whatever it was before, probably null, so anything reading it later gets nothing.

Loading the config first, before the hardcoded check, fixes that without touching the early-return logic. The null check on `_cachedConfig` before `TryGetValue` still covers a missing config file. The built-in names compare case-insensitively, but whether the dictionary lookup does too depends on how `LoadConfig` builds it. I need to check that, because `Environment.UserName` casing may differ from the keys. Tests should pin that the cache is populated after the routine runs for admin, and that lookups use the Windows login.